The run test for coin values and speed bonuses does not check every coin. Each frame it samples only the most recently spawned coin and keys the result by spawn count. So when several coins appear in the same frame, only the last of them is checked. The test should record each coin's value and speed once, at the moment it becomes active in the pool. It should then check every coin against the step expected for its place in the spawn order.

Right now the test keeps `CoinController` references in `seen` and tracks active transforms in `wasActive`. After each frame it stores the last seen coin's `_value` and `_speed` in a class-level `Values` dictionary, keyed by `seen.Count`, if that count has no entry yet. If two coins activate in one frame, the count jumps by two. The intermediate index never gets an entry and that coin's value is never asserted. The dictionary also lives as a field outside the test, which makes the test harder to read. There is a separate per-frame "coin without value" check, and it too only looks at the last coin.

I'll replace this with a local list of (value, speed) tuples. Each coin adds one entry the first time it is seen active. A `flying` set of transforms drops a coin when it goes inactive, so a pooled coin that comes back counts as a new spawn. Because the values are copied at activation, later reuse of the same controller can't change what was recorded. Then I loop n from 1 to `spawned.Count` and compare each entry's value with `steps`, indexed by the step for n plus one when speed is above 8, capped at 3. The zero-value check can go. Every expected value is 5, 10, 25 or 50, so a zero value already fails the equality assertion. The test still requires at least 40 coins over the 49*60 frames. The `Values` field goes away with this change.